The codebase has many casts that do nothing: an `as` conversion on a value that already has the target type, `(int)` on a value that is probably already an int, `(string)` on the result of `ToString()`, and `(object)` in null checks. They add noise and analyzer warnings, and they make readers wonder what each cast is for. Remove these redundant casts across the affected classes without changing behaviour.

In RoleAction, the role data is built from `Config.get<BattleSystem.BattleRoleConfig>(roleId) as BattleSystem.BattleRoleConfig`. The generic getter probably already returns the requested type, so the `as` does nothing and can go. The scene checks before `ExecuteCmd` cast `StorySceneManager.inst.Scene` to `object` before comparing it with null. The other classes follow the same pattern: `(string)` on `arr[0].ToString()`, `as ErlType` on `msg.getValue`, and `(int)` on `GameUtils.expToLv`. Each of those should be checked to confirm it really is a no-op before it is dropped.

The `(object)` casts need the most care. The comment above the first check says the cast forces a plain reference check instead of Unity's overloaded equality. If the type of `Scene` derives from UnityEngine.Object, dropping the cast means a destroyed scene would compare equal to null. I still need to look at that type. If it is a plain class, the two forms behave the same, and the comment is stale and should be reworded. I am not adding a separate test. The thing to confirm is that roles are still created from their config and that role events still reach the scene whenever it exists.